The Prism plug-in tests pass null as the Wi-Fi address, so DeviceManagementHost leaves whatever InstrumentHttpUrl is already in the registry. On a machine with a stored address, the HTTP detector can probe a real instrument, and which detector finds a device depends on the machine. The Wi-Fi address should always be set by the test host, so results are the same everywhere.

DeviceManagementHost saves the current registry values from RegKeySettings and then sets PreferredDeviceDetector. It writes InstrumentHttpUrl only when httpUrl is not null. PrismPluginHost passes null there, so the Prism tests inherit the developer's or the build agent's stored Wi-Fi address. That leaks machine state into tests that are meant to exercise only the Prism detectors. I want the host to always assign InstrumentHttpUrl, with no exceptions. Callers that want no HTTP device then pass an address where nothing answers.

For PrismPluginHost I pick a closed local port on 127.0.0.1. The connection is refused at once, so the HTTP detector finds nothing quickly and does not wait for a timeout. I also update both doc comments to describe this. Assigning null unconditionally would have been the other option. I avoid it because it is probably unclear whether the setting accepts null or falls back to some default. The saved values still need a look: I need to confirm that InstrumentHttpUrl is among the Settings entries that are saved and restored, so that writing it always does not clobber a real configuration. Any other callers that pass null need checking too. A test should pin down that Prism events arrive while the HTTP detector reports no device.